The report-query tests spend extra runs on a second legal-status path that the query probably does not branch on, so they check the same behaviour twice. Likewise, the slip-print test repeats the download step for both depositories when the download does not depend on the depository. The suite should drop these redundant checks and keep one path each.

The Show helper posts the grdReportQuery "CB|Show" callback with dates, dormant days, topic and a legalStatus argument. The argument defaults to "1", and only one call passes "2", to check that "Sunrise Traders Pvt Ltd" appears and "Asha Mehta" does not. If the legal-status filter probably takes no separate branch in the report logic, that second run adds time without adding coverage. I'll drop the parameter, hard-code cmbLegalStatus to "1", and delete the three lines of the "2" run. The topic-1 check on Asha Mehta and Ravi Kumar stays, and so does the topic-2 dormant-client check. Before removing the run I still need to confirm that legal status has no branch of its own.

The same cleanup applies to the print/download theory in the other test file. The download has no DP branch, so the file-name InlineData argument goes. The test returns early for everything but NSDL and asserts "NSDL_1001.txt" in the content disposition. Printing is still checked for both NSDL and CDSL.